When the engine refuses a log-in, the multi-value read fails to unpack the reply and returns null. Every other failure path in that method returns the empty array. Callers that iterate the result or check its length then crash instead of seeing an empty read with "Network Error". The failed unpack should give the empty array too.

In the multi-value read, once m_LastWelreZoVersion is 311 or higher, the reply from SecureFENREVELProtobuf goes through ABFunctions.ConfigUnPack inside a try block. When that throws, the catch sets ErrorString to "Network Error" and returns null. The comment above it even notes this differs from the method's other failure paths, which return oEmptyReturn. A refused log-in is the plain way to hit this, because the reply then cannot be unpacked. I keep the error string and change only the catch so it returns oEmptyReturn. I also update the comment so it no longer describes the null return. Whether the single-value read's unpack failure needs a matching fix is something I still need to check.

The test adds a second Config that logs in as "intruder" with a wrong password. It runs GetAll on the same group and node through that Config. It asserts the result is empty, not null, and that the error is "Network Error". Assert.Empty would throw on null, so it catches exactly the old behaviour.